Two problems need fixing. First, the database version check at startup compares version strings alphabetically. A database at, say, 1.10 is then reported as older than a required 1.9, and the user sees a spurious "version too old" error. Versions should be compared numerically. Second, when saving a pratica fails, the save routine logs a critical error but keeps going and modifies the installed articles anyway. It should stop and report failure instead.

The startup check calls tblInfo.GetDBVersion and then tests DBVersion.CompareTo(DBMinimumRequiredVersion) < 0. That is a culture-sensitive string comparison, so multi-digit components order wrongly: "1.10" sorts before "1.9". Parsing both sides with System.Version and comparing those gives numeric ordering per component. I'm not sure every stored version string will parse, though. It could be empty, have extra text, or use a non-dotted format. Version's constructor throws in those cases, and I don't want the startup check to crash. So I'll put the comparison in a small private helper that tries Version first and falls back to the old string CompareTo if parsing throws. Null strings would still throw inside the fallback, so it's worth checking what GetDBVersion can actually return. Tests should cover "1.10" vs "1.9" (must not be less), equal versions, and a non-numeric string falling back without an exception.

In the pratica save path, a false result from daoFactory.Pratiche_Save is only logged. Execution then moves on to deleting and reinserting the installed articles for a record that wasn't saved. That can leave inconsistent data. Returning false right after the log stops that and tells the caller the save failed. A test should make Pratiche_Save fail and assert that the articles are left untouched.